The UI test helpers each point the user's settings folder somewhere different. CallIndicator's helper moves it to one temp folder and LiveMonitor's to another, but the application data folder is read only once per process. When both suites run in one test process, the CallIndicator helper can expect config.xml in a place the program never uses. Mono's trusted certificates also have to be linked or copied into each temp folder. The helpers should all use the test host's own settings folder. They should also share one way of driving the UI thread instead of each keeping its own copy.

Today the CallIndicator helper builds ConfigHome as a fresh GUID-named folder under the temp path. In its constructor it saves the old XDG_CONFIG_HOME and shells out to ln -s so the .mono folder of the real application data appears inside the temp folder. It then points XDG_CONFIG_HOME at the temp folder and restores the variable in Dispose. Its own comment says the folder is read once per process. The LiveMonitor helper does the same thing with a different temp folder and a cp -a of .mono. Whichever helper sets the variable first decides where every program in the process keeps its settings. The other helper then computes a settings path the program never touches. Mono's certificate store is tied to the first folder in the same way, which is why each helper has to carry the user's .mono along.

I will stop redirecting and let ConfigHome be Environment.GetFolderPath(ApplicationData), the test host's own folder. There is then nothing to link or copy, no environment variable to set, and nothing to restore in Dispose. I could instead give every suite one shared temp folder set before any program starts. That still depends on what runs first and keeps the certificate workaround, so I prefer the host's own folder. LiveMonitor already clears its selraren folder before each test. For CallIndicator, whether stale config.xml files under selraren/callIndicator are cleared between tests still needs a look, since they now land in a real home that outlives the process.

The second need is duplication. CallIndicatorApp has its own Invoke and Post on MainForm, its own 50 ms polling loop in WaitFor, and its own recursive search for a visible dialog. UiThread already has Invoke, Post and WaitFor, but only against its static marshal control. I will give UiThread a field for the control whose thread it drives. The default constructor sets it from Marshal(), and a new constructor takes a program's control, for programs started with StartProgram. Invoke and Post go through that field. CallIndicatorApp creates one after the main form is shown and forwards Invoke, Post, WaitFor and Dialog to it. All becomes a pass-through to UiThread.All.

WaitFor keeps its contract: it polls a value and treats null or an exception as "not yet". It returns the value through a captured local while UiThread.WaitFor sees only the bool. The timeout message then comes from UiThread, which lists open windows and Errors instead of only UiErrors. WaitUntil still maps true to an empty string, and the default timeout here stays 60000. Dialog must still find sheets nested inside other windows and only visible ones. UiThread.WaitForForm has to search children through All, and I need to confirm it does before relying on it.

The click helper currently wraps PerformClick in a try that enqueues into UiThread.Errors. UiThread.Post already wraps the action in a try, which probably records the error the same way. Keeping both layers would be redundant, so the helper drops its own. I should check that Post really records into Errors rather than rethrowing, or failures after a click would vanish.

Tests should show that a CallIndicator run finds the config.xml it expects when LiveMonitor tests ran earlier in the same process. They should show that Dialog still finds a sheet inside a window. They should also show that an exception thrown by a clicked button reaches UiErrors exactly once.